The code that maps the presigned-URL upload reply does not reliably turn the reply's content-type string into the ContentType enum that UploadFileToPresignedUrl expects. The conversion should resolve to the intended helper, so the mapping builds and hands uploads the correct content type.

The mapping fills result.PresignedUrl from responseData.presignedUrl. It then sets result.ContentType by calling GetContentTypeEnum as an extension method on responseData.contentType. That call only works if the class defining the extension is in scope. The helper I want is ContentTypeExtensionMethods, which probably lives in PRILALIO.SDK.Internal.Service.Mods.Models, and the file does not import that namespace yet. So I am adding that using. I am also calling ContentTypeExtensionMethods.GetContentTypeEnum explicitly with the string as its argument, rather than keeping the extension syntax. That names the exact class and avoids any ambiguity if another GetContentTypeEnum on strings is visible through the other imported namespaces, such as Helpers.

How null or unrecognised content-type strings are handled is still decided by that method, so I am not changing it here. A test should map a reply with a known content-type string and check that result.ContentType is the matching enum value, with PresignedUrl passed through unchanged.